`BinaryFile.Load<T>` builds whatever object a file names and only then casts it to `T`. A file holding another type is fully deserialized and fails late with a cast error. Such a file should be refused while it is read, with a `SerializationException`. Files that hold `T` must still load normally.

Today `Load<T>` runs `BinaryFormatter.Deserialize` on the stream and casts the result to `T`. Any type recorded in the file is constructed first. A mismatch only shows up afterwards as an `InvalidCastException`. I want the formatter to refuse anything except `T` itself. I'll give it a `SerializationBinder` whose `BindToType` returns `T` when the type name equals `T`'s full name and otherwise throws `SerializationException` with that name. Checking after deserializing is too late, since the object already exists by then. `Save` stays as it is.

One edge case: `T` is the only type this binder accepts. A `T` whose serialized fields name other types would probably now be refused as well, so existing callers with complex types still need a look. The test should pin both sides using a temporary file. Saving and loading a string returns the same text. A file saved with a `Version` and loaded as `string` throws `SerializationException`. The test file then needs `System.Runtime.Serialization` for that exception type.